Printing the results list from the SEPA generation wizard fails under Mono, because the print preview relies on the WinForms WebBrowser, which Mono does not provide. Users running on Mono still need to see and print the generated HTML report, for example through their desktop's usual viewer.

Today the print path builds the page with TransformXmlPrintData, then assigns it to Browser.DocumentText. That load is asynchronous, and the preview only opens later in OnWebBrowserDocumentCompleted, where paths are also fixed up. On Mono there is no working WebBrowser, so this path cannot produce a preview. I detect Mono the usual way, with Type.GetType("Mono.Runtime") != null. In that case I skip the browser entirely: I write htmlData as UTF-8 into Path.GetTempPath(), naming the file after _printStyleSheetFileName with an "html" extension, start it with Process.Start so the desktop opens it, and return.

Paths that OnWebBrowserDocumentCompleted would normally adjust are not touched on this route. I still need to check whether the page references files such as stylesheets or images relatively. Each print overwrites the same temp file, which is fine. On Windows nothing changes. A test should confirm that under Mono the file is written with the expected content and name, and that the WebBrowser is never touched.